The member package (time-based) recharge window no longer builds, because the shared code it calls has been renamed: the message box helper, the member lookup by card number, the member lock status values, the fingerprint device result codes, the database context and the recharge record's status field. Its fingerprint debug log is also attributed to an unrelated sale screen. The window should build again and keep its current behaviour. That covers card reading, search with locking, fingerprint verification, the package top-up transaction, SMS and the success or cancel messages. Its sibling recharge windows are being brought in line the same way.

This window reads a member card and checks the member through `MemberManager.SelectWebMemberInfo` and `checkMemberUseStatus`. It also handles the search box, locks the member through `MemberLockManager` and runs fingerprint verification. It then writes the package top-up inside a `DbContextTransaction`, sends an SMS when configured, and logs the operation. Every warning goes through `TzxMessagebox.Instance.WaringMessageBox`. The card lookup calls `getZLModelByCardNo`, and the lock uses `TzxMemLocalServiceProxy.EMemberStatus.Chongzhi`. The device check compares against `TzxFPrintDrv_SUCCESS`, the context is `veltaviaEntitiesConn`, and the record sets `i_tzx_status`. None of those names exist any more, so this file no longer compiles.

The fix is to point each call at its current counterpart and change nothing else. The message calls move to `MessageBoxHelper.Instance.WaringMessageBox` with the same titles and texts. The card lookup becomes `getZLModelByCardNoModel`, and the context becomes `zenraren_vip_proEntitiesConn`. The status field becomes `i_zenraren_status`, still set to 0. The device comparison uses `DeviceOpenSuccess`, so the "指纹设备启动异常" warning still appears only when the open fails. For the lock I use `ZenrarenMemLocalServiceProxy.EMemberStatus.Recharge`, as the direct counterpart of `Chongzhi`. The sibling card-times window locks with `ChargeTimes`, so it probably deserves a look whether a package top-up should lock the same way. For this pass I keep the existing meaning. I could write a local wrapper to hide the renames, but that would be one more layer that the sibling windows do not have. Matching their direct calls keeps all of them consistent.

There are a few small corrections along the way. The search box is a WPF text box, where `Select()` with no arguments is not the right call. `SelectAll()` highlights any earlier text, so the next entry replaces it. The fingerprint debug log currently passes `typeof(RegSale)`, which attributes the entry to a sale screen. It should pass this window's own type, which is probably `MemPackageTimeWindow`. The fully qualified `global::...MemberCharge.PackageItemModel` can be shortened to `PackageItemModel`, because the file already lives in that namespace.

I also need new `using` directives. The employee-set view models namespace probably brings in a type that clashes with `CommonFunction`, so I add an alias pinning `CommonFunction` to `VeltaVia.Modules.Common.CommonFunction`, as the sibling windows do. The package print namespace under `VallaNia` comes in as well, probably for the receipt printing that this flow relies on. I should confirm that nothing else in the file resolves `CommonFunction` differently once the alias is in place.

Some edge cases must survive the edit. When a package's service item or goods no longer exists, the code shows a warning and returns false. That leaves the using blocks without a commit, so this package's rows are rolled back. On the cancel path, a time record with `pk > 0` is deleted. An empty search still warns and returns before any lock is taken. A failed lock still stops the search without showing the member. A member who fails `checkMemberUseStatus` is still not displayed. I am only renaming within these branches, so their order and conditions stay as they are.

The first test is that the project builds with this window and its siblings together. After that I would check that an empty search shows the "搜索内容不能为空" warning, and that a search for a member locked elsewhere shows nothing. A failed device open should warn, and a successful one should show nothing. A completed top-up should commit a record with `i_zenraren_status` equal to 0 and show "操作成功". A top-up with a missing service item should leave no package rows behind. A cancelled top-up should delete any time record that was already inserted. The fingerprint log entry should now name this window's type.